Two problems in the shop item viewer. First, opening an item that has no preview item leaves the "ShopItem" loading spinner on screen forever, and the back button does nothing, so the user is stuck. Only the blend-out runs in that case. Second, on animation items, the clip that plays is not always the one highlighted in the animation panel. The panel hides _in/_out/_intro/_outro transition clips, but the played clip is looked up in the full list. Both flows should behave correctly: the screen is usable without a preview item, and the selected animation is the one that plays.

When the viewer state enters, it pushes the "ShopItem" spinner. The comment says the spinner is only removed in the callback after the first preview item is selected. That callback also registers `OnBackPressed` with `Services.ApplicationBackHandler`. The fallback branch, `else if (jkj.BlendIn)`, only fades the screen. So when there is no preview item, nothing pops the spinner or registers the back delegate. If `BlendIn` is false, nothing happens at all. I'll turn that branch into a plain `else`. It keeps the conditional blend-out, then pops the spinner and registers the back delegate, matching what the callback does. I'll also update the comment above the push. A test should open an item with no preview, both with and without `BlendIn`, and check that the spinner is gone and back works.

In the animation preview, `PlayAction` is called with `item.AnimationParams.AnimationItems[index].BundleName` before the filtered `paths` list is built. `SpawnAnimationPanel` gets that same `index` together with `paths`. So the index is meant to be a position in the filtered list. Whenever a transition clip comes before the selected one, the two lists disagree and the wrong clip plays. The existing comment even says the index counts into the unfiltered list, which is what I'm correcting.

The fix is to build `paths` first and then take `paths[index]`. If every clip is a transition, `paths` is empty, so I fall back to the unfiltered entry rather than fail outright. I'm not changing the panel's own selection callback. It probably already indexes `paths`, but that still needs a look. A test should use an item whose list starts with an _intro clip, pick index 0, and check that the first non-transition clip plays.